Searching menu items of type 4 by name fails when the name or the typed search contains the letter kaf. A Persian-keyboard query with ک should find names stored with either ک or ك, consistent with how the other letter variants already match.

The query normalizes m.name with nested REPLACE calls before the LIKE comparison. Most of them fold toward the Persian form: Arabic yeh ي becomes Persian ی, and the hamza variants become plain alef or waw. The last REPLACE goes the other way, turning Persian kaf ک into Arabic kaf ك. So every normalized name holds only Arabic kaf, while a user typing on a Persian keyboard sends ک in @p. The LIKE then never matches, even when the stored text is the same word.

I'll flip that last REPLACE so ك folds into ک, which makes kaf follow the same Persian target as yeh. Changing the column side alone is not enough. The search term has to fold the same way, so I still need to check wherever @p is built and make it map ك to ک too. Otherwise a query typed with Arabic kaf would stop matching.

A test should cover four cases:
- A name stored with ك is found by a query containing ک.
- A name stored with ک is still found.
- A query containing ك also matches, once the term normalization agrees.
- Yeh and hamza matching behave as before.